The scripted playthrough should report which build it is running and name each level's title correctly. Today it prints no version. Its level line is labelled "level text", but the level-name label now shows the real level name. Without clear output it is hard to tell from a run's log which build was tested and what each level displayed.

The program loads the "splash" scene and then runs until the main menu. At no point does it log what the splash screen's version label reads. The splash builder gives VersionSystemSingleton a versionLabel, the Text on a "Version" object. It probably also needs real version info from a data file before that label holds anything meaningful. Once it does, I can read the label right after EngineLoop.LoadScene("splash") with GameObject.Find("Version"). That reads what the game actually displays, instead of recomputing the version myself. It depends on the label being filled by the time LoadScene returns. That needs a look: if it is set later, the line prints an empty string.

In the level loop I print the LevelName text after one step. Level names now come from the language file, keyed per scene through a lookup. Scenes missing from the lookup probably fall back to id 0. Given that, "level name" is the honest label for the output. Tests elsewhere should pin down the actual strings, for example "First steps" for W0L1.